Running and saving a workspace are both unreliable. Run fails as soon as any enabled ARB channel has an empty sequence, even when another channel has a perfectly good one. The sequencer leaves every channel with an empty sequence, so this is the usual case. Sequences that use library (predefined) waveforms are never downloaded correctly either. Saving the workspace ignores whatever is open in the modulation and amplitude-profile editors. Run should start every channel that has a sequence, including predefined steps. It should be refused only when no channel has one. Save should include the open editors.

Today `menuRun_Click` loops over the devices and calls `DownloadDevice` for each one, collecting channel ids. Only then does it call `RUN` on each device that has collected channel ids. `DownloadDevice` skips an enabled ARB channel only when its sequence is null. The sequencer leaves every ARB channel with an empty `SequenceCollection`, not null. So an enabled ARB channel with nothing in it still goes through the library and sequence load, and the library refuses the empty sequence with `E_CHANNEL_GENERATION_SEQUENCE_NULL`. That error stops the whole loop, so one sequenced channel next to three empty ones never starts.

The fix in `DownloadDevice` is to treat an empty sequence like a null one and skip the channel. That alone would let a workspace with nothing to play run "successfully" and start nothing. I want that case refused with the same error the library gives for an empty sequence. To get it, I count the channel ids collected across all devices and set `E_CHANNEL_GENERATION_SEQUENCE_NULL` when the total is zero. The check belongs at the workspace level, not per device. A device with no sequenced channel is fine as long as some other device has one. The existing order stays: every device is downloaded before any is started.

I also move the body of the run handler into an internal static `RunWorkspace(Workspace)` that returns the error, and leave the message box in `menuRun_Click`. That lets a test drive exactly what the menu does, without a form.

Predefined waveforms are the second problem. The library is built only from `ch.WaveformList`. Each step's index comes from `ch.WaveformList.Find(step.Name, step.WaveformType)`, so a predefined step probably finds nothing. Casting `IndexOf` of that to uint then gives a meaningless index. Instead, I build the library as the channel's own waveforms followed by each distinct predefined waveform the sequence names. Each predefined waveform is opened with `OpenSingleWaveform` from the predefined-waveforms path setting as `name.wlf`, into a local `WaveformCollection`. I check that collection with `Find` first so a waveform repeated in the sequence is loaded only once. Steps then resolve against the right source, and the index is taken from the combined list. `WaveformNameSequenceList` is filled from that same list, so the status window names match the download order. A file that fails to open is not added, so a step that names it still has no match. That deserves a look later, but it is not what I am fixing here.

Saving is separate but small. `menuSave_Click` writes the workspace without touching open documents. Any edits in an open `ModulationEditor` or `AmplitudeProfileEditor` are therefore probably missing from the file. Before `workspace.Save()`, I walk `dockPanel.Documents` and call `Save()` on each editor of those two types. I have not checked what those `Save` methods write, and that still needs a look to confirm they commit into the workspace objects rather than to a separate file.

For tests, the fixture should give every ARB channel an empty sequence, as the sequencer does. One test fills only CH1 and runs through `RunWorkspace`. It should pin down that the run succeeds, that the read-back sequence indexes and repetitions match, and that the status window shows the running waveform. A second test leaves all sequences empty. It should pin down `E_CHANNEL_GENERATION_SEQUENCE_NULL` and that every channel still reads Ready, meaning nothing was started. A predefined-step test would need a waveform file on the configured path, which I should consider adding.